The mode that sends calls through the SOAP web-service proxies has several names in `ZwrotnicaRodzaj`. Code and tests use `WebServices`, `WebSerwis`, `Siec`, `webReferencje` and `Internet` for the same thing. Readers cannot tell whether these are different modes, and a test that loops over aliases looks like it covers more than it does. Every place that chooses or checks this mode, in the permissions wrapper and across the test suites, should use the single name `WebSerwis`. Behaviour must stay exactly the same: the same SOAP actions, bodies and results.

Right now the permissions wrapper `ZWUprawnienia` decides between the web-service proxy `WSUprawnienia` and the local `SVUprawnienia` by comparing `CLOgolne.KierunekDane` with `ZwrotnicaRodzaj.WebServices`. Other wrappers and tests reach the same branch with `WebSerwis`, `Siec`, `webReferencje` or `Internet`. A comment in the complaints test calls `WebSerwis` the real value and `Internet` an alias, so these are probably enum members that share one underlying value. That is why everything works today, and also why it is confusing: nothing in the names says they are the same mode.

I'm standardising on `WebSerwis` because it is already called the real value and some code already uses it. I considered keeping the aliases and marking them obsolete, but that would leave the mixed spellings in place and give new code no clear default. Switching every comparison and every test argument to one name keeps the behaviour byte-for-byte the same and makes the intent obvious. Whether the alias members themselves can be dropped from the enum depends on whether anything still refers to them. That needs a search across the whole solution, including configuration that might parse the enum by name, before I delete anything.

In the permissions wrapper, the change touches every method that branches on the mode: `ZwrocSlownikUprawnien`, both `QueryPermissions` overloads, `ZwrocListeUprawnien`, `ZwrocKodyUprawnien`, `ZapiszProfilUprawnien` and whatever follows. The permissions test that drives `QueryPermissions("SP")`, `ZwrocListeUprawnien(5, 1)` and `SaveUserPermissionInDb` through `PetlaSoap` passes `WebServices` today and should pass `WebSerwis`. The sales test passes `Siec`, and the warehouse terminal and online price-list tests pass `webReferencje`. All of them move to `WebSerwis` as well.

The complaints test currently loops over `WebSerwis` and `Internet` to show that the alias is accepted. Once there is only one name, that loop means nothing, so it becomes a single `using` block with `WebSerwis`. The assertions stay the same: the SOAP action for `ZmienStatusReklamacjiRynek` and `<rekl_id>987654</rekl_id>` in the body.

The tests should keep pinning down what they already check, now reached through the one name. For permissions, that means the `QueryPermissionsBy` SOAP action for the filtered query, the mapped `Id`, `Code` and `Name` of 4, "SPR" and "Sprzedaz", the `FiliaId`, `Rodzaj` and `NrUprawnienia` values of 2, "P" and 9, and the serialized `PermissionObject` fragment in the request body. For sales, the "Brak pozycji" error must still be raised when `HasError` is true, and 42 must still come back on success. If those pass with `WebSerwis` everywhere, the rename is behaviour-neutral.